Editor code needs to build a command input context from just the allowed inputs, or with a reference point that may be null, and then override only the flags it cares about. Today every call must spell out all four values, so those calls do not compile.

Right now CadCommandInputContext has only its positional record constructor. It takes a non-nullable CadPoint reference and requires IsFirstPoint and AllowDynamicPointInput explicitly. The editor probably holds the reference as a CadPoint? and wants "first point, dynamic input on" unless told otherwise. I could put defaults on the primary parameters, but that would make the RelativePointReference property nullable and ripple to every reader. So I add a second constructor instead. It takes an optional CadPoint?, maps null to default, defaults both flags to true and chains to the primary one. The dynamic-input parameter is named alwaysFirst because that is what editor callers pass. The name is unclear, so a doc comment ties it to AllowDynamicPointInput.

Overload resolution needs care. A full call with a plain CadPoint still binds to the primary constructor, since that is an exact match, while a CadPoint? argument or fewer arguments selects the new one. A test should pin these down. The one-argument form yields a default reference with both flags true. A null reference compares equal to an explicit default. A value built through the new constructor equals the same value built positionally. The GetPoint argument spellings in the command context are a related caller-facing change.